The combat tests lean on engine conveniences, Vector3.Distance and Vector3's own string form, that the narrower engine surface the suite is moving to probably does not offer. The tests should build and check the same behaviour using only the basic vector and float operations.

Today `Near` compares two positions with `Vector3.Distance` against 0.01f. The pickup-drop assertion puts the whole `Vector3` into its failure message through string concatenation, so it depends on the vector's `ToString`. Neither is needed for what the tests check. The sibling test files are making the same kind of move: `Vector3.Distance` becomes a subtraction and `.magnitude`, `Mathf.Max` becomes `Math.Max`, `eulerAngles` is read through `rotation`, and seeding goes through `Play.Start(seed)`. So I take the target surface to be small and stick to what it plainly has.

For `Near` I write the distance as `(a - b).magnitude` and keep the same 0.01f threshold, so the comparison is exactly the same. I stay with `magnitude` rather than `sqrMagnitude`, because that would mean squaring the threshold too. For the message I print `at.x` and `at.z`, the two components the condition actually tests. The y value adds nothing to a failure report. The asserted bounds stay as they are. I still need to check the rest of this file for other uses of the same helpers.